The crystal-report forms no longer build because some message-box calls pass a message id or icon member (such as MsgBox.MessageId.AfterOperation) that does not resolve. The project should compile again, and the file-created confirmation should still appear with the same Farsi text, button and icon.

After the text writer is closed, the export path calls MsgBox.ShowMessageFarsi with MsgBox.MessageId.AfterOperation as its first argument. The barcode checks in another form pass MSGICON.ERROR to MsgBox.ShowMessage in the same way. Those members probably no longer exist, or have not been declared, for this build, so the calls do not compile. I could declare a matching enum inside MsgBox. But I do not know what values the helper expects, and a guessed enum would be code added only to satisfy these call sites. Passing a literal 0 compiles whether the first parameter is an int or any enum, because C# converts the constant 0 to any enum type. I still need to check what MsgBox does with a value of 0, for example which default icon or id it picks.

The other arguments stay as they are: the text, the caption, "تایید", OK, Asterisk and Button1. I will apply the same substitution to the two barcode warnings and search for any other call that uses these members. A test should confirm that the solution builds. It should also confirm that a successful export shows the confirmation only after the file is written and closed, and that a failure still skips it and shows the exception message instead.